When the user goes back to the main page, it resets the start and arrive station boxes to 上海 and 北京, so the stations they typed are lost. Those entries should stay after returning from another page, and the test's final screen should show the kept start station, 杭州.

Today MainPage_Loaded sets StartStation to 上海 and ArriveStation to 北京 every time it runs. Loaded fires again each time the page comes back, so returning wipes the user's input. The view-model startup queries are already guarded by IsDataLoaded, but the text boxes are not. The least intrusive fix is to unsubscribe MainPage_Loaded on its first run, so the defaults are set once. I prefer this to adding a page-level flag, since the handler has nothing else it needs to do on later loads. I am also tidying related issues. The progress bar is shown only when a query actually starts. The anonymous OnLoadComplated handler, which piled up on every click, becomes a named one that is removed before it is added. The view model records which WebClient it is waiting on, so that overlapping replies do not use the wrong parser.

The UI test's final screen assertion has to change. After the flow, the user's start station 杭州 should remain instead of being reset to 上海, with 北京 as the arrive station. That end state is what the test should pin down.